The stigmata info display script no longer compiles. Its imports treat GLoader and GData as namespaces, but the rest of the project uses them as types, for example GLoader.TargetLayer and GData.Instance. It also carries stale imports. It should build cleanly again with only the imports it needs, and display the same as before.

The script imports ObleFen.GameManager.GLoader and ObleFen.GameManager.GData with plain namespace directives. The sibling scripts being cleaned up with it use these as classes (GData.Instance.GetParam, GLoader.TargetLayer). C# rejects a namespace directive that names a type, so I switch both to using static. That keeps any unqualified static members and nested types the body uses in scope. Prefixing every call site would also work, but it touches far more code for the same result.

I also drop Utilities.Tools, GameManager.Define, Battle.Unity, Local and the FrameSystem alias, since this file probably no longer needs them. I still have to check the body for any reference to them. Utilities.Common, Utilities.Text, Client and GameRecord stay. Two edge cases need a look: names that GData and GLoader now both bring in, and names that clash with the remaining namespaces. The test is that the file compiles and the stigmata panel still fills in its data and text as before.